The analysis output needs regression coverage for two areas where generated routines and arguments can come out malformed. First, property and indexer accessors, including nested generic types and generic return types. The accessor routine names, return types and formal parameters should be correct. For an indexer setter, the ordering should be receiver, then index, then value. Second, constant arguments such as a digit char ('5') or digit-only string ("123"). These should be described as string text arguments and not treated as numbers. Tests should pin both behaviors down.

The test class already checks call and virtual-target resolution through `ProgramRunner`, `Routine` and `CallTo`. It has nothing that covers accessor routines or how constant arguments are described. Two behaviors matter here. Accessors should get routines named `get_X` and `set_X` with a fully spelled-out generic `return_type`. Indexer formals should carry their source names and correct indices. I want a case where a nested generic such as `Outer<T>.Inner<U>.Depth` is present and the run still exits with code 0, because nested generic type names are probably where malformed output would show up. I also want `Dictionary<string, List<int>>` to render as the full `System.Collections.Generic.Dictionary<System.String,System.Collections.Generic.List<System.Int32>>` with no spaces.

For the indexer setter, I use `List<int>`'s `set_Item`, reached through `list[0] = 5`. It is an external routine, so it checks how formals are synthesized for library accessors. The expected order is `this_formal_id_for_routine` at index 1, `index` at 2 and `value` at 3. I assert that exact sequence, not a containment check, because the value has to come after both the receiver and the index. A setter that puts value second, or numbers from 0, should fail the test. For the user-declared indexer `this[int i]`, I only check that a formal named `i` exists on `get_Item`.

For constants, a digit char or a digit-only string could be mistaken for a numeric literal when arguments are described. I locate the single call operation in `Send`, the one carrying `CallOperationData`, and assert that its argument descriptions include `(System.String)"5"` and `(System.String)"123"`. So the char constant is expected to appear as string text too. I use `Contains` because the receiver argument probably also appears in the list, and its description is not what this test is about.